The shared theme object that every form and control uses for fonts and colours can only be reached through member names that say nothing about their purpose. In the chart form's print and tech-chart paint code, it is unclear which font sizes the print header or which colour frames each chart panel unless you look up the theme class. I want theme values read through names that say what they are, such as the base font and the border colour, everywhere they are used. Rendering must stay exactly the same. This matters because theme work keeps touching these call sites.

The print routine in this form builds its header font from the theme's font, using that font's name and its size times 4/3, with the unit in pixels. The paint handler then draws up to eight tech charts, tech1Bitmap through tech8Bitmap, each gated by mShowTechArray and _isHideAllTechChart. After DoDrawTechChart, each chart gets two 1-pixel rectangles in the theme's border colour. The inner one frames the plot area using the margins from GetTechChartMargin(false), and the outer one frames the whole bitmap from 0,0. Every one of these reads goes through hy.axr(), as bzm for the font and cbf for the border colour.

The problem is readability, not behaviour. Nothing at a call site says that bzm is the base font or that cbf is the border colour. The same accessor is used in other places too. The chart form's setup reads the window back colour, the zoom bar back colour, the current-price text colour and the chart back colour through it. The news ticker reads a text colour, the currency-pair text colour, the border colour and even a log file path. Every theme change means decoding these names again.

I could add a local variable at the top of the paint handler, or small private helpers in this file, that wrap hy.axr().cbf under a readable name. That would only fix this one file and would leave a second name for the same thing. Instead I am giving the class and its members real names in one place and updating every caller. The new names are ThemeStore with GetInstance(), BaseFont and BorderColor here, and names such as WindowBackColor, TextColor and LogFilePath elsewhere. I am keeping each substitution one-for-one, including the repeated GetInstance() calls inside each DrawRectangle. That way the edit stays mechanical and easy to check against the old line. GetInstance() probably returns the same shared instance every time, as axr() did, so calling it repeatedly should not change anything. I still want to confirm that before relying on it.

The values have to be the same objects and colours as before. BaseFont must be the same Font instance, because this file reads its Name and Size and other code reads its FontFamily. BorderColor must be the same Color. Any theme-switching logic that used to update cbf has to update BorderColor in exactly the same way. Otherwise a theme change would stop reaching the chart frames. The js.bta(...) keys for the margin dictionary and the format string are untouched.

The rename has to reach every caller or the build breaks, and the compiler will find most of them. It will catch the plain hy.axr() calls, the fully qualified Penguin.AppCode.hy.axr() calls, and the using static directive for Penguin.AppCode.hy in the news control. I still need to look for any reflection-based or string-based lookups of the old member names, because the compiler will not flag those. The other form's border and label paint handlers and its font-size logic for lblCurrentPrice have to move over as well.

For tests, I want each of the eight tech-chart frames to be drawn with a pen whose colour equals ThemeStore.GetInstance().BorderColor. That should hold both for the inner margin rectangle and for the full-bitmap rectangle. The print header font should have the base font's name and a size of exactly 4/3 of the base size, in pixels. A test that switches the theme and then repaints should show the new border colour.